The V8 adapter project needs to reference the V8 API assembly next to another assembly that defines the same IxteMex.Api.Data namespaces. Today plain usings of those namespaces are ambiguous or bind to the wrong assembly. Each V8 source file should resolve those types to the V8 API unambiguously so the project builds and the V8 contracts are the ones implemented.

Right now this section file, like its neighbours in V8.Data, imports IxteMex.Api.Data.Common, .Organization, .Organization.Sections and .Orders with ordinary using directives. Once the project also holds the V8 API reference, the same fully qualified names exist in two assemblies. The compiler then either reports ambiguity or picks types from the assembly we don't want. Renaming namespaces isn't an option, because both assemblies are external contracts. So I'll give the V8 reference an extern alias, IxteMexApiV8, declare it at the very top of each file, and prefix the affected usings with IxteMexApiV8::.

The directive has to sit before every using directive, including in files whose usings live inside the namespace block. Namespaces that should still resolve through the default reference, such as IxteMex.Api.Data with its Entity base class, keep their plain usings. Explicit interface implementations like IEntity.Id and fully qualified base interfaces need the alias spelled out too, as does the IEntity using alias. The project reference itself probably has to carry the alias as well. That needs a check. A successful build of the V8 project is the real test. It's also worth a serialization round-trip test confirming these types still implement the V8 interfaces.